When a phase illustration is edited from a sheet, the maximized drawing window shrinks the sheet behind it. The sheet's layout timer or a mouse move over it then hides the "Valider"/"Retour" panel. After validating, the phase image is sized for the shrunken sheet and comes out tiny. The panel should stay while the drawing is in front, and the image should fit the sheet once it is restored.

Today activeCP hides FormP.PanneauIllustration whenever it is visible. That is too broad: the sheet behind a maximized drawing still receives mouse moves, and those run activeCP, so the panel disappears even though the sheet is not the active MDI child. I want to hide it only when FormP.ActiveMdiChild is the sheet itself. TimerRedim_Tick also calls redimcol on a sheet that is too narrow for its columns, and that can probably throw. I'll wrap that call the way Form1_Resize is said to, so the sheet keeps its last widths and recadreImage still runs. In BtnExportImageToCP_Click, chargeImage runs before fd.Close, so the image is sized against the shrunken sheet. Swapping the order lets the sheet get its size back first.

The test should reproduce the layout that Mono does on screen. It calls PerformLayout, fires TimerRedim_Tick, and raises OnMouseMove on CP_contain.Panel1, then asserts the panel is still visible. After the export, it asserts Img_Phase.Height is above 100, with the actual height in the failure message.